The connect handler and the related form state use unclear names. The "connecting" guard field is misspelled as gcopnnecting_2100f, and the local that records whether the firmware version string parsed is called chkre. This makes the connect flow and the file-manager guard hard to read and search. I want both names to say what they mean, with no change in behaviour.

When CONNECT is pressed, the handler sets gcopnnecting_2100f to 1 and shows the wait window. It then queries READ:SYSTEM:SW_VERSION? and tries to parse the reply as a double. chkre records whether that parse worked. If it did not, the handler resets the button text, asks for an equipment upgrade and returns. If it did, it uses the parsed value. After the UDP listener starts and CONN_STAT YES is sent, the flag goes back to 0. pop_file_manager reads the same flag so the file manager stays closed while connecting. The typo in the field name hides this purpose, and chkre says nothing about what it checks.

I am doing a plain rename, not a change in type. Moving to a bool or folding the try/parse into something else would touch the logic. The field becomes gconnecting_2100f in its declaration, in both places the connect handler sets it, and in pop_file_manager. The local becomes ver_ok at every assignment and comparison. Any other file that refers to the old field name probably has to change too, so I will search the project for it, since a missed spot will fail to compile. No new test is needed; a build and a connect smoke test should show the same behaviour as before.